When the error-handling mode is set to rethrow, this entity class's catch blocks wrap the failure in SOLNONEXException. The same pattern appears in several sibling entity and data-access classes. Code that calls these classes should get one predictable exception type when an error is rethrown, namely NTSException. The thrown type should change to that, including the case where a grid cell check fails before a column update. The event-raising path, its event arguments, the message text built by GestError and the return values on failure should all stay as they are.

Every public method of CLEDWQVDA uses the same catch shape. If CLN__STD.GestErrorCallThrow is true, it throws a new SOLNONEXException built from CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False). Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs holding that same message. In the functions that say so, it then returns False, or falls through to the default False. The column-update handler also throws a SOLNONEXException directly when CheckCellaShort rejects the cell. That throw sits inside the Try, so the handler's own Catch picks it up and sends it through the routing above.

The need is consistency of the thrown type. What reaches a caller in throw mode is whatever the catch block constructs. As long as that is SOLNONEXException, any caller written to catch NTSException misses it or has to special-case it. The other classes being touched alongside this one, CLE__CIVA, CLEEFSPES, CLECGLIQI, CLDEFSPES and CLEPEM770, get the same substitution. So the intent is clearly that the whole rethrow path produces NTSException.

I am replacing the constructor at each throw site rather than trying something cleverer, such as making one exception type derive from the other or adding a shared helper. A hierarchy change would affect every catch that already distinguishes the two types. A helper would mean restructuring a pattern that is deliberately repeated verbatim in each method. A one-token swap per site keeps each catch block readable and keeps the diff trivially reviewable across all the files.

Some things must not move. SOLNONEXEventArgs on the ThrowRemoteEvent branch stays. That branch is a different contract, event arguments rather than an exception, and changing it would break event consumers. The Return False lines and the functions that fall through to their default stay too. The message argument is untouched, so the text coming out of GestError is identical. For CheckCellaShort, switching the inner throw to NTSException changes nothing a caller sees, because the catch re-wraps it anyway. I change it so no SOLNONEXException construction is left in the file.

Beyond this file, the XML summary on CLDEFSPES.EstraiDatiFR names the exception type and has to be updated so it doesn't lie. I still need to check whether anything in the project catches SOLNONEXException by type, or tests for it. Such code would stop matching after this change and would need to catch NTSException instead. I also need to check that NTSException has a constructor taking a single string, which these call sites assume.

A test should cover both routing modes. With GestErrorCallThrow true, forcing a failure in one of the methods should produce an NTSException whose message equals the GestError output. A cell that fails CheckCellaShort in the before-column-update handler should also surface as NTSException. With throw mode off, the same failures should raise a remote event carrying SOLNONEXEventArgs and no exception, and the Boolean-returning methods should still return False.